The WCDMA cell code no longer compiles against the current AirAccessHS interop library and the surrounding project. The type reference used in the validation-mode check and the assignment of the RRC state returned by the RNC need fixing so the build succeeds, with runtime behaviour unchanged.

Two spots in this file break the build. The validation-mode check casts CellRef.WCDMARef.UMTSRef with the qualified name UMTS.UMTS. With other changes in the project, that qualified form probably no longer resolves to the intended type, so the cast should use plain UMTS. I still need to confirm that UMTS binds to the class and not to the enclosing namespace. The second spot is where RNCPtr.GetRRCState() is assigned straight to m_RRCState. The interop call probably returns its own enum type, which C# will not convert implicitly to RRC_STATE_ENUM, so it needs an explicit cast.

I am not adding a mapping function for the state. An explicit cast keeps the current numeric meaning, so it only holds if the two enums keep matching values. That is worth checking member by member. The rest stays as it is: the validation-mode early return still clears m_InitiateSetRRCState_IsDirty, and a failed query still leaves m_RRCState at its previous value. A test should confirm that a value reported by the RNC lands in m_RRCState as the expected RRC_STATE_ENUM member, and that validation mode still returns DLS_SUCCESS without calling the instrument.